The property forms test for a cube drawn in the editor checks that typing an X in the position form moves the cube with one undo step. Nothing checks what happens when the same form is reused for another object. Switching the form to a different object, such as the "Player Gizmo", and then back to the cube could carry values over and move one of them. The test should cover that switching rows leaves both objects where they are.

Right now Cube_RowOpensItsTransformFormsAndATypedValueMovesIt draws a cube and picks its row in the layers tree. It sets the position spinner's X to 3 and confirms through ToData that the cube's transform x is 3 and that exactly one undo step was added. Then it goes on to the rotation and scale forms. The risk I want to cover is the property panel reusing one position form across selections. When the form rebinds to a new object, its spinners get refreshed, and that could fire change handlers that write the old object's values onto the new one, or write the new values back onto the old one.

Just after the X check, I find the gizmo in editor.Objetos by its AssetMesh.Nombre "Player Gizmo". I record both Asset.Position values, choose the gizmo's row with the existing Fila helper, then choose the cube's row again. Both positions must come out unchanged. Comparing whole Vector3 values catches a stray write on any axis. Doing the check after the typed X matters, because the form then holds a value other than the gizmo's. The rotation and scale assertions stay where they are, and the form the Boton helper reaches still belongs to the cube after the switch, because the cube's row is chosen last. The comment above the test needs a line saying this round trip moves neither object.